The ROUND replacer in the T-SQL-to-Snowflake rules builds its replacement function names (TRUNC, and IFF for a non-literal third argument) with an identifier construction that no longer matches how the rest of the converter builds names. I want it brought in line with the shared idiom so the rules stay consistent and keep compiling as the AST helper surface changes. The emitted SQL must stay the same.

TSqlRoundFunctionReplacer rewrites ROUND(a, b, flag). When the third argument is usable at conversion time, it copies the node either keeping the name (copy with null) or renamed to TRUNC. For a non-literal flag it builds both forms and wraps them in IFF(flag = 0, ROUND(a, b), TRUNC(a, b)). The IFF condition casts the third argument to SqlArgument. Today all three name sites use Sql.SingleNameExpr(new SqlIdent("...")). The partition replacer and the Sybase CURRENT keyword rule are moving to the explicit (SqlIdent)"..." conversion, so this file should follow.

I'll change only the three identifier constructions and leave the branching, the SqlArgument cast and the argument lists alone. The conversion should produce the same bare identifier text. I still need to confirm the string conversion on SqlIdent doesn't add delimiting or case handling that new SqlIdent skipped. Tests should check that a literal-flag call emits TRUNC(a, b) or ROUND(a, b) as before, and that a column flag emits IFF(flag = 0, ROUND(a, b), TRUNC(a, b)) with undelimited names.